The program configuration form loads its default-profile manager list and its configuration from the global current program, not from the program the form was opened for. If the two differ, the wrong managers and settings show, and saving may treat rows as deleted. Both loads should follow the form's own program.

Right now the form reads `VarGlobal.nGPrograma` in two places. One is where it fills `_gestorEnPerfilPorDefecto` through `_progGestPerfilRepository.ConsultarListabyCP`. The other is where it fills `_config` through `_programasRepository.BuscaConfigByCp`. The form already has `_idPrograma`, and `_programa` is probably loaded from it in CargaForm. So when the global points at a different program, the grid and config come from one program while the rest of the form comes from another. This matters most for `_gestorEnPerfilPorDefecto`, because the comment there says GuardarNuevasFilas uses that list as its reference for finding deleted rows. A mismatch could make it delete or keep the wrong rows.

The fix is to pass `_idPrograma` to both calls, the same way `_programa` is probably keyed. I am not resetting or syncing the global here, because other screens may rely on it. Other uses of `VarGlobal.nGPrograma` in this form still need a look.

A test should open the form for one program while the global holds another. It should check that the listed managers and `chkMostrarIBAN`/config come from the opened program, and that saving without edits deletes nothing.